Repositories in the Tendering entities each pass insert/update mode to their shared parameter helper through a different enum: StoreProcedureParameterType, RepositoryActionType, EntityCommandMode, AddFieldsMode and others. Every repository should use one common mode type, so the code reads consistently and new repositories follow a single pattern.

In this repository, AddCommonParameters takes an int mode. It adds the Id parameter only when mode equals StoreProcedureParameterType.Update, so inserts leave the key out and let the database generate it. AddInsertParameters and AddUpdateParameters cast StoreProcedureParameterType.Insert and .Update to int to pass in. Sibling repositories do the same with their own enums, such as RepositoryActionType, EntityCommandMode, AddFieldsMode, EntityPersistenceMode and SQLAgent.InsertUpdateDelete. Because the helper compares raw ints, nothing keeps all these enums' values in line. I standardise on InsertUpdateDeleteMode in every repository. I could instead have used the named int constants DML_MODE_INSERT and DML_MODE_UPDATE that the common base repository defines, but casting the enum directly keeps each change to a plain rename and matches the other files.

The behaviour must stay the same: Id is sent only on update, never on insert. Both ends of the comparison now come from one enum, so it holds as long as Insert and Update are distinct values. The now-unused per-file enums probably need a look for removal. A test should check that an insert command has no Id parameter and an update command has one.